The config reader and writer carry a fair amount of redundant code. Integer values get cast to the same type their conversion call already returns. The double parser builds a throwaway culture variable and keeps an unused success flag. The writer round-trips the whole text through a UTF-8 byte array and a char array before writing it. Elsewhere, a null is cast to BitmapImage before it is stored. I want this cleaned up so the code reads plainly, with the saved and loaded settings and the file bytes left exactly as they are.

Reading the code, the UInt32 and Int32 branches wrap Convert.ToUInt32 and Convert.ToInt32 in casts to their own result types. Those casts do nothing. To_double stores CultureInfo.InvariantCulture in a local and assigns the result of double.TryParse to isNumeric, which is never read. The method returns n either way, so a failed parse already gives 0. I can pass the culture inline and drop the flag. I won't start checking the flag, because callers may rely on the 0 fallback and that would change behaviour.

The writer is the part I need to think through. It encodes TotalF with a new UTF8Encoding(true), decodes the bytes back with Encoding.UTF8, and writes the char array. GetBytes emits no preamble, so this round trip should return the same string, provided TotalF holds no lone surrogates. With a lone surrogate the round trip would swap in U+FFFD, and writing the string straight out would give the same bytes, because the StreamWriter's Encoding.UTF8 also replaces it with U+FFFD. The byte-order mark comes from the StreamWriter's Encoding.UTF8, as the existing comment says, so writing TotalF directly keeps the BOM. The Flush, Close and Dispose calls stay. Once the round trip goes, UTF8Encoding may have no other users here, so the using directives need a look. In the other file, assigning a bare null into _resource[key] behaves the same as the cast null.

A test should write a config containing non-ASCII text and check three things: the file starts with a UTF-8 BOM, the bytes after it decode to the same text, and reading it back gives the same UInt32, Int32 and Double values. It should also check that a malformed double still loads as 0.